The printing code for releasing jobs and quick print still refers to enum members that the shared model no longer defines. Device types, job statuses, right statuses, error reasons, accounting types, PJL header types, duplex modes, connection types, creator types and popup types have all been renamed or regrouped, and other parts of the core are already being moved to the new names. Until this code is moved too, the core does not build. Release and quick print must keep working on the current enum set, with each check and status assignment pointing at the member that now carries the intended meaning.

Today the release path branches on `DeviceType.HP` and `DeviceType.Solvimex`. It marks jobs `PrintJobStatus.InProgress` before routing, `PrintingOnDevice` after sending and `Done` on success, and it checks `PjlHeaderType.WindowsGdi` for the colour, duplex and copies fallbacks. It also compares duplex against `LongEdge`/`ShortEdge`, tests `DeviceConnectionType.OpenPrintingApi` before building the HP parameters, and routes `CreatorType.ClientService` jobs to the client PC. Quick print reads `EbxPermission.Print` against `EbxRightStatus.Ok`, sorts failures into NoQuota, NoPermissions or `PrinterTimeout`, starts from `JobErrorReason.Error`, and asks `BalanceChecker` only for `UserAccType.usage` and `usage_per_page`. None of these names match the model now in use, which the related queue and rule code already uses (`CreatorType.POPUP_UNKNOWN_USER`, `JobErrorReason.Ok`, `EcoReason.Empty`), so this code no longer compiles.

This is not purely a spelling change. For most members I pick the new member that keeps the old meaning. `HP` becomes `Hp`. The Solvimex device type becomes `Ebx`, the type whose `EbxOrNull` carries the `LogDataPrivacySetting` that is read. Successful jobs become `Printed`, in-flight jobs `Transfer`, and jobs handed to the device `PrinterManager`; I also update the log text that prints that status name. Client-service jobs become `CLIENT_SERVICE`. The HP connection branch becomes `Cloud`. The GDI checks become `PjlHeaderType.UNKNOWN`, the member that probably now covers spooled jobs without a known PJL header. The disabled popup becomes `PopupType.None`. Balance checking applies to `Balance` and `QuotaAndBalance`. The colour and print rights become `ColorPrint` and `PrintJob` against `EbxRightStatus.OK`.

Quick print's error mapping needs the most care, because the right statuses are grouped differently now. The quota branch uses `NoQuotaUser`, `NoQuotaDepartment` and `NoQuotaDevice` in place of the locked-account and money-mode statuses. The permission branch uses the five `NoPerm…` statuses (user, group, Entra ID group, department, device) in place of the credential errors. Any other non-OK status maps to `DeviceError`, and the starting value becomes `OtherError`. I keep the three-way structure, and the event keys `no_quota` and `no_permissions` stay as they are, so notifications do not change shape.

The duplex check deserves a second look. Script duplex used to force `DuplexBook` unless the job was long-edge or short-edge. With the new members it forces `DuplexBook` unless the job is already `DuplexBook` or `DuplexCalendar`, which I read as the current names for those two modes. The `LocalJobApi` and `Tested` guards stay on the release-result path, so only other jobs move to `Printed` there; the queue-position branch sets `Printed` without that guard. Comments that still say Solvimex, Windows GDI or long/short edge will then describe members by old names, and probably want a wording pass.

I do not add translation shims or keep old aliases on the enums. The rest of the core is switching names outright, and aliases would leave two names for one meaning in switch statements and persisted values. Any stored status or accounting type written under the old names probably needs a look elsewhere, since this code only compares and assigns in-memory values.

Tests should pin the observable behaviour. An HP device with no OK session returns without releasing. An Ebx device with `NotToStore` and a `CLIENT_SERVICE` job turns off single-print queueing. A GDI-typed job with no chosen colour falls back to the job's colour flag, and its spooled duplex survives a `None` setting. Jobs pass through `Transfer`, `PrinterManager` and `Printed`. In quick print, each `NoQuota…` status yields `NoQuota`, each `NoPerm…` status yields `NoPermissions`, and any other non-OK print right yields `DeviceError`.